The header comment on the dynamic-wave result record and field names says they were "declared nowhere in the first commit; written from those callers". That is repository history, not a description of the code, and it will confuse readers. The comment should say only what the names are and how they are formed.

The comment above the record and field names for the basic, bounding and energy grade results has two jobs. It says the result connection and its brokers switch on these names. It also gives the naming rule: a record's name is its record type name, and a field's name is the record name, an underscore, then the field, for example "BoundingVelocityResults_VelocityIn". Both facts are useful to someone adding a field. The parenthetical about the names being declared nowhere in the first commit and written from the callers describes how the file came about, not what it is. It also gets stale as soon as anyone edits the file.

I'm dropping only that parenthetical and rewrapping the sentence. The naming rule, the example and the reference to the other engines' brokers (098) stay as they are. Nothing that compiles changes, so no test is needed. Other files in this change probably carry similar history notes, and they need their own look.